The JPEG decoding stream is cluttered with explicit casts to int that do nothing: pixel channel values, zigzag table lookups, quantization factors, Huffman table values and the Adobe color transform byte are all cast to int where C# would widen them anyway. This noise makes the colour conversion, dequantization and progressive refinement code harder to read and review. Please remove these redundant conversions so the decoder reads cleanly. The decoded output must stay byte-for-byte identical for every JPEG variant the stream handles.

The decoder works correctly today, but many places wrap an expression in an (int) cast that does nothing. In the YCbCr-to-RGB loops, cb and cr are computed as (int)(lineBuffers[1, row][column + col] - 128). Subtracting the int literal 128 from a byte element already yields an int, so the cast adds nothing. The zigzag lookups, written as (int)ZigZag[index++], have the same issue. They appear in the baseline AC loop, all through the progressive refinement routine, and in the quantization table reader. The dequantization step also does *ptr *= (int)quant[j] with quant as a short pointer, and the Huffman decode returns (int)table.Values[...], which is a byte array.

What I want is only a readability cleanup. Each of these casts widens a smaller integral type, or an int, to int, and the compiler already does that implicitly. So removing them cannot change any computed value. ZigZag must already be a type that converts to int implicitly. If it were uint or long, the assignments into int position would not compile without the cast, and the compiler would tell me right away. The same holds for total in the Huffman table reader, where I am dropping the casts in the loop bound and in length -= total. If the compiler accepts these without the cast, total is an implicitly widening type.

I am simply deleting the casts instead of changing the field types, for example making ZigZag an int array. Changing declarations would touch the memory layout and every other user of those tables, and it is a larger change than this needs. Keeping the compact byte and short storage and relying on implicit widening is the least invasive option.

A few spots need care. In the cb and cr lines the parentheses only existed to hold the cast. Without it, the expression lineBuffers[...][...] - 128 is evaluated the same way and can still be negative. The red and green computations, and the ClampTable[256 + red] indexing, depend on that signed value, and it is unchanged. In DequantizeAndTransform, the compound multiplication of an int by a short still happens in int arithmetic, so sign extension of negative quantization values stays the same. colorTransform = array[11] still stores the unsigned byte value 0 to 255, exactly as before. I should not touch the casts that narrow in the other direction, such as (short)ReadWord(), (short)input.ReadByte(), (byte)input.ReadByte() and (byte)(255 - ClampTable[...]). Those do real work and must stay.

The task mentions only the JPEG decoding stream. I should build the whole project afterwards, so that a cast that only looked redundant but was needed, for example one used to pick an overload, shows up as a compile error instead of being missed.

A test should pin down that decoding output is identical to what it was before. I would decode a baseline image, a progressive image with refinement scans, an image using 16-bit quantization tables, and an Adobe-marked image that takes the inverted colour path. Comparing the resulting pixel bytes exactly will confirm that the sign handling of cb and cr and the zigzag placement did not shift.